The call journal page and the client card's call history each build the call kind wording (missed, incoming, outgoing) and the "m:ss" duration text on their own. The two lists should always show calls the same way, so any wording or format change lands in both.

Right now CallsPageViewModel, when it builds a CallRow, and ClientsPageViewModel, when it builds a CallLine, each carry the same inline ternary. It maps Missed to "Пропущенный", Incoming to "Входящий" and anything else to "Исходящий". Each also has the same duration expression: minutes from DurationSeconds / 60, then seconds padded to two digits, or an empty string when DurationSeconds is not above zero. They match today, but nothing keeps them in step. I'm moving both into static helpers on CallRow, KindOf and DurationOf, which take a PhoneCall. CallRow already owns Glyph, which is derived the same way, so it is the natural home, and ClientsPageViewModel can reach it without a new type. A separate formatter class felt like too much for two expressions.

Missed has to win over direction, so a missed outgoing call still reads as missed. Zero or negative durations must give "". CallsPageViewModel no longer needs VelvoRix.Data.Entities once the CallDirection comparison moves out, so that using can go. Tests should cover each kind, plus durations like 0, 59, 60 and 125 giving "", "0:59", "1:00" and "2:05".